The act form has two problems. When the minute turns over during a load, the elapsed-time label shows a negative number of seconds. When an act id is looked up that is not an act of the current archive and locality, the grid still shows the people of the act that was on screen before. Those people could then be saved under the new id. The label should show a sensible count, and the grid should be empty when no act is found.

The load-time label works out DateTime.Now.Second minus inicio. Both values are only the seconds field of the clock, 0 to 59. If the load starts at second 55 and ends at second 2, the result is negative. I want to keep the seconds-only approach that the rest of the form uses and wrap it instead: add 60 and take the result modulo 60. That gives 7 in that example. It still can't count a load that takes longer than a minute. Storing a full timestamp would fix that, but it would mean changing how inicio is kept everywhere it is set. The update and insert paths in the other file get the same wrap, so all three timers agree.

In carregaAto, the people are loaded only when r is true. When no matching row was read, IndividuosDataGridView is left as it was, still holding the previous act's people. I will clear the rows in that branch and update the summary comment to say so. A test should look up an id beyond the last act and check that the grid has zero rows afterwards. It should also check that stepping to a missing next act keeps the act that is currently shown.